In the plugin loader, the reflected Main type and the instance created from it are called `myType` and `myClass`. These names say nothing about their role, and the instance is not a class. The loading code should read clearly when people maintain it, and its behaviour must not change.

At the moment the loader looks up "plcsim." + initName + ".Main" in the loaded assembly. It calls GetType with throwOnError true and a case-sensitive match, so a missing type throws and the catch handles it. It builds a PLCsimPlugin through Activator.CreateInstance, passing this and the block b. It adds that instance to plugins only when bit 0 of b.status is clear. The trouble is naming. `myType` and `myClass` are generic placeholders, and `myClass` holds an object, not a class. I rename them to `pluginType` and `plugin` so the code states what each one holds.

This is purely a local rename. The lookup string, the GetType flags, the constructor arguments, the status-bit check and the exception path all stay exactly as they are. Both variables live only inside this try block, so nothing else needs to change. No new test is needed. Existing plugin-loading behaviour, including dropping a plugin whose status bit 0 is set, should keep passing unchanged.